The client code that builds outgoing challenge, raid and team‑PvE requests no longer builds against the current protocol message classes. The operation‑code fields on these requests (`chOp` on the challenge and raid requests, `chOperation` on the match request) now appear to be declared as signed bytes, while the client still narrows the enum values to unsigned bytes. The client needs to build again, and every request must carry the same operation code on the wire as before.

In this manager, the challenge start‑game request sets `chlgReq.chOp` from `ChlgOp.EN_REQ_START_GAME`. The raid request picks one of `ONCE_ASK`, `MULT_ONCE_ASK`, `QUICK_ASK` or `MULT_QUICK_ASK` for `req.chOp`, depending on `cnt` and `isHigh`. The team‑PvE drop detail request sets `req.chOperation` to `EN_OPERATION_ID_MULTI_PVE_SUB_DROP_SHOW`. Each of these casts the enum to `byte`. If the target fields are now `sbyte`, the assignments stop compiling, because C# has no implicit conversion from `byte` to `sbyte`. The fix is to cast each enum straight to `sbyte`, so the type matches the field.

I could make these fields unsigned again in the protocol definitions. But those definitions are probably shared with the server, and the rest of the client has to follow them anyway: the challenge report, end and reborn requests, and the match operations in the team‑PvE bot manager, all need the same edit. The match dispatcher goes the other way, since `bGameState` looks to have become unsigned. A local cast at each call site is the smallest change that keeps the enums untouched and leaves the wire bytes unchanged.

One edge case is enum values above 127. A signed cast of those enum constants does not compile without `unchecked`; with it, they wrap to negative numbers, which still give the same bit pattern on the wire. Still, any code that reads `chOperation` back and widens it needs a look. For example, the bot manager passes `(long)csMatchReq.chOperation` to `construct`, which would sign‑extend a high value. I should check that the operation enums used here stay below 128. A test should confirm that the project builds. It should also confirm that each request serialises the same operation byte as before, including the cases where the raid branch falls through with `cnt` at or below zero and `chOp` is left unset.